The VocabActivity forms build with compiler warnings, and parts of them are written in a noisy style. The most visible warning is that the form's thread-safe Close hides the inherited Form.Close without saying so explicitly. Elsewhere, "no time limit" is checked by building a fresh zero-length TimeSpan on every use, and the grid's default cell style is full of redundant nested casts. I want these warnings and this clutter cleaned up so the code reads plainly and the build is quiet. Behaviour must stay exactly the same.

This form declares its own public Close that marshals the call onto the UI thread when InvokeRequired is true. Off the UI thread it re-posts the call and returns without waiting. That method hides Form.Close, and without the new modifier the compiler warns about the hiding. Marking it new states that the hiding is intended and changes no behaviour. A virtual override is not possible, because Form.Close is not virtual. The same pattern appears in a sibling form, so I am applying the same fix there as well.

Zero-length time comparisons come up in several places. The countdown tick returns early when m_Info.Time is zero, and the timer is created only when the time is non-zero. Each comparison builds a new TimeSpan(0). TimeSpan.Zero is the same value, so every equality and inequality test gives the same result, and the "zero means no countdown" rule still holds. The other files that share this idiom, such as the remaining-time clamp and the test-info setup, get the same swap so the meaning reads the same everywhere.

In the grid style, ((byte)(0)) becomes a plain 0, and the triple-cast FromArgb arguments become literal ints 176, 216 and 255. Both produce identical values, because 0 converts to the byte parameter as a constant, and FromArgb(int, int, int) receives the same numbers. Nothing here touches logic, so a test only needs to confirm what should not change. A zero-time test shows no countdown bar, a timed test still starts the timer, Close from a worker thread still closes the form, and the grid selection colour is unchanged.